Across the AspeClient WinForms code, many files carry leftover `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules, and triggers analyzer noise. The unused imports should go, with no change in behaviour.

This file's header still imports several namespaces that nothing in it seems to use: GlobalniParametryStavby, the Dodavatel table component, UdajeStavby, Kontroly, SkupinyZBV, Upozorneni, AspeClient.Sdilene and the Cenik table objects. The ones actually in use look like System, System.Data, System.Windows.Forms, AspeClient.Tools, AspeShared, the TextBoxs controls and AspeClient.SdileneCtrls, so I'll keep only those. The cause is probably code that moved or was deleted over time while its imports stayed. I'm doing this as one cleanup pass over many files rather than one file at a time, since the same leftover imports turn up in several places.

The risk is removing a namespace that an extension method or an unqualified type name still depends on. The compiler will report that, so a clean build of the whole solution is the check. Nothing at runtime should change, so no new tests are needed. The existing tests should simply still pass.